The area-selection handler in the plot view builds its drag rectangle from two screen points named `a` and `b`. These names say nothing about which point is the drag origin and which is the current mouse position, so the code is hard to follow. I want descriptive names here, with no change in behavior.

In the mouse-move handling for PlotTool.SelectArea, the code clears the old frame. It converts dragStart and e.Location to screen coordinates through plotCanvas.PointToScreen and keeps the results in `a` and `b`. It then builds selectionFrame with Rectangle.FromLTRB from the per-axis min and max, adding 1 to the right and bottom edges, and draws it with ControlPaint.DrawReversibleFrame. The logic is correct. Only the names are opaque, and that is the whole problem. I'll rename the locals to frameStart and frameEnd, which tell the reader which corner comes from the drag origin and which from the cursor.

This is a rename only. The min/max ordering, the +1 on the far edges, the Transparent colour and the Thick style must all stay exactly as they are, because a reversible frame is erased by drawing it again with identical coordinates. The new names are locals declared inside a switch case, so I should check they don't clash with other locals in the same switch scope. I'm making the same kind of cleanup in the print-page delegate and the range check. No new test is needed. Dragging in any direction should still draw and erase the frame as before.